When the main window runs against the wireless dongle, it stops following the dongle after the user opens the gauge settings, the charts or the USB connection screen. Closing those screens leaves the gauge rows frozen: connections, new gauges and removals no longer show. Separately, when a gauge is found on a USB cable, its info reply is only counted and then thrown away, so screens opened from the main window don't know which gauge is attached. The main window should resume listening once those screens close, and the USB gauge's info should be kept.

Each of the three button handlers, btnSettings_Click, btnChart_Click and btnUSBConnection_Click, unhooks DataReceivedHandler from serialCOMDiscover before showing its form, so the form can own the port. Nothing hooks it back. In dongle mode the main window therefore goes deaf for the rest of the session. On the USB discovery path, the reply to "<info>" is split on carriage returns and only its line count (more than 20) decides USBConnectionActive. The text itself is dropped, so nothing downstream has the gauge's ID or model.

For the port, I'll subscribe a small ListenToDongle routine to each opened form's FormClosed event. It removes the handler before adding it, so it never attaches twice, even if a button is clicked again while its form is still open and FormClosed ends up with two subscriptions. It exits unless MainWindow is this form. The main window should only take the dongle back when UpdateBLEBaseDevice joined it to the dongle; in USB mode the port belongs to whoever reads the gauge directly. I prefer this to re-adding the handler right after Show, because the forms do their own reads while open and would race the main handler. The Info button path probably needs the same re-hook after its own read; I still need to check how it is wired.

For USB discovery, I'll store the reply in strDataCOM1 and let GWHIZInfoCommand decide. That way the info array gets filled by the same parser the other screens use, instead of a bare line-count rule. I should confirm that GWHIZInfoCommand returns a Boolean that means a valid gauge answered.

Tests should pin down three things. After the Info dialog, a "conn 2" push from the dongle should still update the connection label. After a dongle "add", the gauge's row should appear. A chart opened from a main window on a USB gauge should show the gauge ID, and closing the charts should clear the downloaded curves.